The IP validation helper in the shared utility class is spelled `isIPAdressValid`, with "Address" misspelled. Callers and tests have to repeat the typo, which makes it harder to find and easy to get wrong. Fix the spelling everywhere without changing how validation behaves.

The static helper `isIPAdressValid` in the utility class checks a dotted four-part form before parsing, so a bare "1" is rejected. It has several callers: `GetIPDomain` in the same class, the IP branch of the text-type check in the UI control, and the unit test `IPAddressChecks_NeedFourParts`. A plain rename to `isIPAddressValid` is the cleanest fix. I considered keeping an obsolete alias under the old name, but the callers appear to be internal to the solution, so probably nothing outside depends on the misspelling. I still need to check the other projects before relying on that. While I'm in that file, the local array `invalidPathChars2` in the filename check holds characters that are invalid in a single file or folder name, so `invalidNameChars` describes it better.

The test should behave exactly as it did before, only calling the new name. "192.168.1.20" must pass. "1" and "192.168.1.300" must fail. `GetIPDomain` must still return "192.168.1" for a valid address and an empty string for a three-part input. Those assertions show that the rename did not change behaviour. Any call site I miss will fail to compile, so a full build will surface every reference still using the old name.